Several local variables in the Bridge code have names that describe the wrong thing. On the frames page, the button that applies the allowed auto-frames is called `check`. On the dashboard, `frames` is a button, not frames. In `RefreshInventoyAsync`, `service` holds a status. The same happens in other files: a log-trim offset called `kept`, an error message called `code`, a mode label called `locked`. These names mislead anyone reading or changing the code. I want each variable named for what it really holds, with no change to behaviour or to any user-facing text.

I'll fix the names in the main window file first. On the frames page, the action button labelled "Применить разрешённые авторамки" is stored in `check`, and its click handler runs "apply-frame-layout". Nothing is checked here; the button applies a layout. In the settings section, the method also has a `check` button, "Проверить сейчас", which calls `CheckUpdatesAsync(true)`. That name fits, so it stays. The panel holding it is called `updates`. That reads like a collection of updates, not a settings panel, and it sits beside `updateMode`. The dashboard's purpose panel has a button named `frames` that only navigates to the "frames" page. In `RefreshInventoryAsync`, `bridge.GetStatus()` goes into `service`, and the code then reads `service.Obs.State`.

These names probably drifted as the code grew. Nothing is broken. The cost is in reading: someone who sees `check.Click` on the frames page expects a validation step. `service.Obs.State` suggests a service object, not a status snapshot. So the new names will say what each thing is or does. The frames-page button becomes `applyAllowed` and the settings panel `updatesPanel`. The dashboard button becomes `configureFrames`, and the status result `status`.

The same problem turns up in other files, so I'll fix them at the same time. In the log trimming, `kept` is computed as `Math.Max(0, lines.Length - 2500)` and passed as the ArraySegment offset. That number is how many lines are dropped, not kept, so `skipped` fits. In the API client, `code` holds the text from "error.message" or the plain "error" string. The exception's ErrorCode argument is always the empty string, so calling that text a code is actively confusing. It becomes `message`. In `DeliveryFailed`, `api` is the exception cast to BridgeApiException, so `apiError` says what it is. In the camera check, `locked` holds the chosen tracking mode label ("Комбо", "Рука", and so on), so it becomes `mode`.

I considered leaving the names alone and adding comments, but a comment next to a wrong name still leaves every later use misleading. Renaming is local and costs nothing at runtime. I'm renaming locals only. Method names, config keys, the action strings like "apply-frame-layout" and "restore-frame-layout", and every label text stay exactly as they are.

The main thing to watch is lambdas. Several of these variables are captured in click handlers or passed on the next line to `Controls.Add`, so every reference has to move together. The `Controls.Add` calls on `actionsPanel`, `updatesPanel` and `purpose` must use the new names, or the build fails. A worse case is a name that happens to match another variable in scope. I need to make sure `status` and `mode` don't shadow or collide with fields in their classes. A quick look at those classes will settle it, and I'll check each rename against its enclosing method for existing locals with the same name. Control order in each panel must stay the same, since FlowLayoutPanel and z-order depend on it.

For testing, this is behaviour-preserving, so a clean build is the first check. After that, the frames page buttons should still trigger the same manual actions. The settings "Проверить сейчас" button should still start an update check. The dashboard button should still open the frames page. `RefreshInventoryAsync` should still show the OBS-not-connected message when OBS is disconnected and `showErrors` is true. A log-trim test should still keep the last 2500 lines once the file is over 2 MB. An API error test should still fall back to the "Ошибка сервиса: HTTP" text when the message is empty.